Elapsed race times and durations of 24 hours or more come out wrong in the Multiloop hex time helpers. A 25-hour elapsed time displays as "1:00:00.0000" instead of "25:00:00.0000", and a 90000-second clock displays as "1:00:00". Endurance events run past a day, so these strings must show the full hour count. Times under a day, and the trimmed short "m:ss.ffff" form, should look exactly as they do now.

Both FromHexToTimeSpanString and FromHexSecToTimeSpanString format with a custom TimeSpan pattern that starts with "h". In a TimeSpan custom format, "h" is only the Hours component (0–23), and the days are silently dropped. Anything at or past 24 hours therefore wraps around. In FromHexToTimeSpanString, the trimmed branch with TotalHours below 1 is fine. The non-trimmed path, and the trimmed path at an hour or more, carry the bug, and so does the seconds-based duration helper. TimeSpan formatting has no total-hours specifier. I could pick the standard "c" or "g" formats, but they put a day prefix in, which changes the output shape people already parse or display. Instead I'll write (int)time.TotalHours myself and append the rest with an escaped pattern: "\:mm\:ss\.ffff" for the hex time and "\:mm\:ss" for the duration. Minutes and seconds are still the component values, which is right once the hours are whole. The truncating int cast matches what "h" did below a day, so "1:00:00.0000" stays the same.

Tests should pin down the wrap case through the parsers. A car timing message with elapsed "35A4E900" should give "25:00:00.0000", and a weather message with clock "15F90" should give "25:00:00". The existing "C9E34" to "1:22.6932" check covers the short form. I'll also update the doc comments to say hours are total hours.